Several of the custom controls misbehave in ways that users notice. In the polygon editor, once "Remove point" is greyed out it never comes back, even after points are added again, and turning handles on after a polygon is loaded does not lay them out properly. In the script editor, Save on a new or fresh document writes straight over the previously opened file instead of asking for a name. The rich text box's undo and redo step past the ends of the history and jump to the wrong text, and changing its font never raises FontChanged. All of these should behave as expected and be covered by tests.

I start with the polygon control. The context menu handler builds the point menu when the cursor is over a point, but the only code that touches `_tsRemovePoint.Enabled` is on the removal side. After removing a corner of a square leaves three points, the item is disabled for good. The fix is to recompute it in `menu_Opening` from the current count, enabled only when `_showPolygon.Count > 3`, so it follows the polygon both ways. `ShowHandles` currently only invalidates. The control's region is probably sized with the handles in mind, so switching handles on after the polygon arrives should go through `RegionUpdate()`, not a bare repaint. While I'm in this control, the pens and brush in the paint method are disposed inside a branch and leak otherwise, so I'll move the disposal out of it. `OnRefreshObject` dereferences `_showPolygon` even when no polygon is set, and `OnMove` skips the base call, so subscribers to Move never hear about it. The background brush in the other control also needs a using block.

In the editor, `_fileName` starts as null and `OnNew` resets only the status bar text to "untilited". The field keeps the name of whatever file was opened last, so a save after New reuses that path. I'll give the field the same placeholder at construction and reset it in `OnNew`. Then save-without-a-real-name goes through the dialog. I should still check that `SaveFile()` treats that placeholder as "no name yet", because that comparison lives in code I'm not changing here. The save, open and print dialogs and the `Graphics` in the measuring code are never disposed, so I'll dispose them.

In the undo history, stepping back past the first entry decrements `_undoIndex` to an invalid slot. The exception is swallowed and entry 0 is returned, but the index stays out of range. Redo past the end is worse: it returns entry 0, which puts the oldest text back. I'll restore the index in each catch, and make redo return the entry at the restored index rather than the first one. That keeps extra presses idempotent. I'm also making `Undo()` return early when `CanUndo` is false, so it doesn't touch the selection or call BeginUpdate for nothing. `OnFontChanged` never calls the base method, which is why FontChanged is silent.

Two smaller issues sit in the same class. The `POINT` struct used for scroll positions declares 64-bit fields, while the native point is two 32-bit ints, so marshalling is wrong. The scroll sync also copies Y when `syncX` is set and X when `syncY` is set, so the axes are swapped.

Alternatives I considered: clamping the index with explicit bounds checks instead of try/catch would be cleaner. But the existing structure uses the catch, and restoring the index there is the smallest correct change. For the menu, I could re-enable the item in the add handlers. But computing it where the menu is built covers every way the count changes.

The tests pin these behaviours down. For the polygon, enable handles after setting the polygon and paint into a bitmap without failing. Remove a point and see "Remove point" disabled. Add one, hover over a point, open the menu and see it enabled again. For the editor, a save before anything is opened shows the dialog. After New, saving a fresh document shows the dialog again (two dialogs in total) and does not recreate the previously used file, which the test probably deletes earlier. For the rich text box, redundant undos land on "one" with CanUndo false. Redundant redos land on "two" with CanRedo false. After ClearUndo, Undo changes nothing. A font change fires FontChanged exactly once.